The controller classes' construct overloads each name their hidden "was the optional argument omitted?" flag differently. This one calls it _forceNew, and the sibling controllers use __optional, __isHandleRequired and __withOptionals. _forceNew is misleading: it does not force a new instance. It only says the caller left _loadFromSyslastValue out, so the default should apply. Anyone reading or debugging these construct chains has to work out the flag's meaning again in each class. I want the flag named the same across all of these controllers, with a name that states what it means, and no change in behaviour.

Today construct takes _loadFromSyslastValue and a second bool, _forceNew, which has DefaultParameterValue(true). When that flag is true, construct overwrites _loadFromSyslastValue with false. In this class the default for the load flag is false. If constructList is empty, construct goes straight to constructBase. Otherwise it pushes 0 onto the construct chain stack and calls TALDETORCustomerSearchControllerCoCHelper.nextConstruct. The flag travels through nextConstruct and ends at constructBase. It never controls object creation, so the name _forceNew suggests something the code does not do.

The cause is plain inconsistency. The sibling controllers handle the same flag in the same spot and call it __optional, __isHandleRequired and __withOptionals. I'm naming it useDefault everywhere, because that is exactly what the flag signals: the caller omitted the argument, so the declared default applies. I'll keep the parameter rather than fold it into the public signature. The parameterless construct overload and any extension wrappers probably depend on this two-argument shape, and the DefaultParameterValue(true) attribute and parameter order must stay identical. Only the name changes.

The rename has to reach every place in the chain in this class: construct, constructBase and nextConstruct in the CoC helper, including the fallback call to constructBase at the end of nextConstruct. The body of constructBase should probably be checked for any remaining reference to the old name. The sibling controllers get the same treatment. Their defaults set _loadFromSyslastValue to true while this class sets it to false, and I'm leaving each class's default as it is. Named-argument call sites using the old names would break, so I still need to search the rest of the project for them.

A test should confirm that behaviour is unchanged. Calling the parameterless construct should produce a controller whose load-from-SysLastValue setting is false. An explicit construct(true, false) should keep true. Both routes need checking, with no wrapper registered and with a chain-of-command wrapper registered, and the flag must reach constructBase the same way in each case. The construct chain stack must also be balanced after the call, including when a wrapper throws.